The add-in fails to compile because a using directive names the EBApplication class as if it were a namespace. Separately, the idle handler fails outright where WPF is unavailable (Mono), even when no versions notice is waiting. It should build, and its idle handling should run headless, so the add-in can be exercised in tests.

EBApplication is a class inside TalneNo.Application, so a plain using directive on it is rejected by the compiler. A using static directive is what brings its members, such as the nested settings type, into scope. The idle handler also builds Dialogs.PluginAbout inline, inside the check for the back-end flag file. Under Mono, compiling the handler probably has to resolve that WPF dialog type before any of its code runs, so the whole handler throws even when the flag file is absent. The solution balloon further down never gets a chance.

I will move the dialog's creation and ShowDialog call into a small private static method, ShowVersionsDialog, and call it from the flag branch. Its WPF types are then resolved only when a notice is actually pending. The flag is still deleted after the modal dialog closes, so the crash-retry behaviour stays as it was. A comment on the method should say why it exists, because it looks like pointless indirection otherwise. A test should start the add-in in a headless session with no flag file present and raise idle. It should pin down that the handler completes without a type-load failure.